The version-control providers use two different vocabularies for the same kinds of change: one uses names like Add, Update and Delete, the other uses Added, Modified and Deleted. This makes status and diff results inconsistent across providers. All providers should report changes using one agreed set of change-type names, so the change resolver and its callers handle every backend the same way.

In this provider, working-tree status maps index-diff buckets onto change types. Added and untracked become Added, modified and changed become Modified, removed and missing become Deleted, and conflicting paths become Conflicting. When diff entries are converted, any unrecognised entry type falls back to Unchanged. The resolver now switches on Added, Modified, Deleted and Renamed, and drops Undelete, so the enum is settling on one naming. Here that means conflicts are called Conflict and the "nothing happened" value is called None. Since the names Conflicting and Unchanged are going away, keeping them here would stop this file from compiling. I rename the references rather than keep aliases on the enum, because aliases would keep two vocabularies alive.

The resolver's comment no longer mentions undelete, so I should check whether any other provider still emits it, and how it should be mapped. A test should pin a conflicting path reported by status as Conflict, and an unknown diff entry type mapped to None. It should also check that the resolver still reports a delete and an add of the same path separately.